GetFaceLineCols is supposed to find colliders directly in front of an object along a straight forward line, but its ray currently tilts upward. That makes it miss things at chest height at range and catch things above. The ray should run level, straight along the object's forward.

Physics.RaycastAll starts at theTra.position plus half a unit up, but the direction is built as that origin plus forward times (theFindLenght + 0.1f) minus theTra.position. The minus removes the pivot but not the half-unit lift, so the direction works out to forward times (theFindLenght + 0.1f) plus Vector3.up / 2. RaycastAll normalizes it, and the ray leans upward. The lean is larger when the length is short. Over theFindLenght the ray rises, so colliders straight ahead at the start height can be missed and higher ones can be hit.

The smallest fix is to also subtract Vector3.up / 2 in the direction expression. Then the direction is just forward scaled, and the origin and max distance stay the same. I could write theTra.forward directly, but keeping the current form makes the change easy to check. If the object's forward has a vertical part, the ray still follows it, which seems right. A test should place a collider straight ahead at the ray's height near the end of the range and check it is returned. It should also check a collider just above that line is not returned. Callers that may depend on the old tilt still need a look.